When the last piece of a pole is knocked off in the basic tutorial, the broken pole lingers briefly before a new one appears. A hit during that window currently still gets processed, which can cause an exception. Hits on a broken pole should do nothing, and the tutorial should continue normally.

In PoleStick, DamageRecived always runs the hit handling. It calls CombatGameController.instance.PC.ExecuteParticleEnemy(type) and then branches on type, even after Life has reached zero. A broken pole stays on screen for about 1.5 s before it is replaced, so a player can swipe it again in that window. That late hit runs against a dead pole, probably touching pieces that are already gone. The simplest fix is to return early from DamageRecived when Life <= 0. This drops the hit before any particle effect or per-type handling. Guarding at the entry point is better than patching each branch, and it also covers hits of any type.

The existing tutorial test cuts the last piece with Slash("right", 1) and then waits, so it never hits the dead pole. I'll change it to swipe right, wait 0.8, then swipe up, which lands a hit inside the lingering window. The test should then assert four things. Play.Log contains no "Exception". The old pole reference becomes null. A new PoleStick(Clone) appears, and the step text moves to "Swipe RIGHT 1/2", which shows the extra hit did not count as progress.